The picture post screen shows a Share button, but pressing it does nothing useful: no share happens and the player gets no feedback. The button should hand the post's message and a picture to the device's native share, and there should also be a way to post to the social network. The player needs to see that something is in progress. After a successful share they should return to the screen they came from, and the first share should pay the share reward. A failure should be reported; a cancel should be silent. This matters because sharing is a promoted, rewarded action.

Today Screen_PicturePost builds its layer with a background, the message text, a share button that raises "share_picturePostScreen", and a back button that raises an event to m_params.returnScreen with m_params.returnScreenParams. The screen has no OnEvent override of its own, so I expect the share event to fall through to the base handling and probably do nothing. Nothing on the screen starts a share or waits for a result.

I want to route both share paths through dr.ShareProcessor rather than call the platform or dr.Facebook directly from the screen. The processor already offers ShareImage for the native share and FacebookShare for the network, and it reports results as events with a state and a message. That lets the screen stay a thin consumer. I will add a second button, which needs its own inspector parameters, for the network share. Both buttons map in OnEvent to a single Share method that takes a flag, and any other event goes to base.OnEvent. In ManualUpdate I pump the processor and pop one event per frame. The pump method's name, ManuaUpdate, is unclear, but that is what the processor exposes. The picture size comes from two inspector fields, so designers can change it without code. For the native share I encode the texture to PNG and destroy it straight away. For the network share I pass the texture itself, so I must not destroy it there, since the processor probably still uses it asynchronously.

Result handling is the core of this. On PostDone I check dr.RewardManager.shareState. If it is already Given, I show an OK dialog whose action returns to the return screen. Otherwise I set it to Given and show the cash reward dialog with the same return event, so the reward is paid only once. Canceled only clears the wait window and leaves the player on the screen. Any other state shows a "Sharing failed" dialog with the event's message and also keeps the player here. In every case I reset m_sharing and destroy the wait window first. The m_sharing guard makes repeated taps ignored while a share is running.

The network path has a problem elsewhere. When a picture post fails, the dr.Facebook code only sets an error string and never marks the status as Error. The processor would then wait forever, and the wait window would never close. So that failure branch must also set ActionStatus.Status.Error. Separately, the invite window should fall back to the e-mail invite when the player is not connected to the network.

Tests should pin these cases down: the first successful share shows the reward dialog and flips shareState to Given; a second share shows the plain OK dialog; a failed post, including a social graph transfer failure, surfaces "Sharing failed" and stays on the screen; a cancel just closes the wait window; and a double tap starts only one share.